The LinkInfo header size of a shell link (0x1C) lives in two places that can drift apart. The writer declares it as a local constant, and the reader's sanity check has a bare 0x1C literal. If someone changes one and not the other, the shortcuts we write and the shortcuts we accept stop agreeing on the layout, and the mismatch is easy to miss. I want one definition that both writing and reading use, with no change to the bytes produced or to which files are accepted.

Today the code that writes a shortcut declares linkInfoHeaderSize = 0x1C inside the method. It uses that value to compute localBasePathOffset. It also writes it twice: once as the LinkInfo header size field and once as the VolumeIDOffset. The reading path loads linkInfoSize bytes and rejects the data as cut short when the read falls short or when linkInfoSize is below a literal 0x1C. Both places express the same fact about the format, but nothing ties them together, and the literal in the reader gives no hint of what it means.

I'll lift the value into a private const uint on the ShellShortcut class, next to HeaderSize, which already holds the 0x4C header size at class level. Then I'll replace both the local constant and the literal with it. I could instead keep the local in the writer and add a second local in the reader, but that still gives two definitions, which is the problem I'm trying to fix. Making it uint keeps the writer.Write calls writing four bytes, the same as the local const uint did. The comparison with linkInfoSize, also a uint, stays unsigned, so no conversion or change in behaviour creeps in.

This is a rename and move only. The written bytes and the reject condition stay identical, and nothing else in the class should need changing. A test should check two things. First, a shortcut written and then read back still round-trips, with the LinkInfo header size and VolumeIDOffset fields both equal to 0x1C. Second, a file whose LinkInfo size is below 0x1C is still rejected with the "LinkInfo is cut short" InvalidDataException.